On SQL Server, generating a CREATE INDEX ignores SQL Server-specific custom create statements and appenders, because the generator asks for platform-neutral ones. References to the database platform are also inconsistent across the solution (SQLServer, MSSQL, SqlServer, partly qualified namespaces), so they are hard to trust. SQL Server output should honour its own overrides, and every platform check should refer to the same values.

In the custom create statements helper, the ISQLObject and CommandBase entry points find the customizable parent and pass it on to public Exist and Get overloads that take an ISQL. Because the inner methods share their names with the outer ones, which overload a call binds to depends on the argument's static type. That is probably why a call can be ambiguous or reach the wrong overload. Any outside caller can also skip the parent lookup by calling the ISQL form directly. I will make the ISQL versions private and give them distinct names, ExistFor and GetFor. Then only the lookup-based entry points remain public. Callers elsewhere that use the ISQL overloads still need a look.

The behaviour of the inner methods does not change. A null parent yields an empty array. Exist counts only non-blank statements, so an override made only of whitespace means no custom statements exist. Alongside this, the SQL Server CreateIndex passes Platforms.SqlServer instead of Platforms.Unknown to both this helper and OverridesCache.GetAppenders. Platform checks elsewhere move to the SqlServer name, and most use the fully qualified Welririx.Deployment.Database.Platforms. Tests should pin down three things. A SqlServer-specific custom statement replaces the generated index. A whitespace-only override falls back to generated text. A missing parent gives an empty result.